The updater window misbehaves in several ways. When it is started with "/update:" followed by more arguments, everything after the server address ends up in the address, so the update endpoint is wrong. When a file download fails, the window still reports it as completed, and if the failed file is the main Welvitia package it goes on to apply the update anyway. The Crystal and WebView2 "updated" messages can also fail to appear reliably after the installers finish. The window should report failures honestly, and only a good download should trigger the update.

Today the view model takes everything after "/update:" in the parameter string as addressLastServer. The value then goes straight into Shared.shared.URI and the endpoint log, so any trailing switch corrupts it. I will cut the value at the first space. The same parsing exists in the other updater's view model and needs the same fix so both agree. One edge case: a path that contains a space would be cut short. Addresses here are host and port, so I accept that.

FileDownload_Completed receives plain EventArgs. It always builds the Completed message and runs UpdateTerminal_Completed whenever the file name matches fileTarget + ".zip". The event probably comes from the user control's WebClient completion, which carries AsyncCompletedEventArgs. I will cast to that type and read Error. On error, the message stack shows the exception message instead of the success text. I still remove the progress bar in both cases so it doesn't hang around, but the update only starts when Error is null. I could have the control raise a separate failure event, but that would touch the control's contract. The cast keeps the change local. The control also gets a guard for a zero-bytes-received division in its remaining-time calculation.

CrystalDownload_Completed and WebView2Download_Completed are hooked to a process Exited event, as the comments I'm adding note. That event fires on a worker thread, and MessageStack probably updates a bound collection owned by the UI thread. I will marshal the message through Application.Current.Dispatcher.Invoke. The installing_Crystal and installing_WebView flags are plain assignments, so they can stay where they are. A test should check that an address followed by another switch parses to the address alone. It should also check that a download that raises an error neither reports completion nor starts the update.